The conversion passes call several lookup tables and one helper of JavaLibraryConversion by names that the class does not define. The tables are the character, object, string, wrapper-type, monitor, Unicode-category and stream-related name sets, and the helper is the chained-call converter. As a result the translator does not build. Both naming styles should resolve to the same data and behaviour, so that existing callers compile unchanged.

JavaLibraryConversion already bridges names this way in a couple of places: _g192 forwards to GetMappedTypeName and _g195 forwards to RestoreStreamTypeNames as one-line expression-bodied members. Other code refers to short names such as _g180, _g205 and _g297, which should point at characterMethodNames, objectMethodNames, streamOperationNames and the rest. Some of these carry a Copyright_LorriVik prefix, and why is unclear. Those references have nothing to bind to. Renaming the fields across every pass would cause heavy churn. Adding read-only forwarding properties in the same style keeps both spellings working.

Because each property returns the field itself rather than a copy, a lookup or mutation through either name sees the same dictionary, list or set. I need to check that each field's declared type converts implicitly to the IReadOnlyList, Dictionary or HashSet type I expose. I also add a descriptive public wrapper over _g290 that passes start and end through by ref, so callers see the updated bounds. Alongside this, JavaFunctionalConversion becomes part of this partial class, and CSTranslatorLog gets the same alias treatment. A test should check that the project compiles, that each alias returns the same instance as its field, and that the wrapper moves start and end exactly as _g290 does.